The recompiled routines in this file, and the same pattern across the other recompiled files, wrap simple register arithmetic in casts to uint that do nothing. Examples are stack pointer adjustments, register-plus-constant updates, loop counter decrements and address offsets. The expression is already a uint, so the cast only adds noise and makes the hand-edited routines harder to read next to their MIPS comments. It probably also triggers redundant-cast hints. Remove these no-op casts wherever they truly change nothing, and keep guest behaviour exactly the same, including 32-bit wraparound.

Today the routines here write things like c.SP = (uint)(c.SP - 24), c.V1 = (uint)(c.V1 + 31720), c.A0 = (uint)(c.A0 - 1) and c.A0 = (uint)(c.SP + 16). The register fields are uint. The right-hand operands are non-negative integer literals that fit in uint. So C# converts the constant to uint and the result is already uint. The outer cast converts uint to uint and has no effect on value, overflow or wrapping. It clutters code that people read line by line against MIPS semantics.

The wraparound question matters most, because the logic relies on it. In the countdown loop after c.V1 - 627, A0 starts at 17 and decrements each pass, and the loop breaks when (int)c.A0 < 0. That only works if decrementing 0 yields 0xFFFFFFFF. Plain uint subtraction already does that in an unchecked context, and the cast never changed that. Dropping it therefore leaves the exit condition and the count of writes intact. The same holds for c.SP - 280 or c.SP - 288: wrapping uint arithmetic, identical before and after.

I am limiting the cleanup to a register combined with a non-negative literal. That is where the cast is provably a no-op by the constant conversion rule. A negative literal would be different: c.SP + (-24) would widen to long, and then the cast would be load-bearing. The code uses subtraction with positive constants throughout, so I only touch those forms. I am deliberately leaving register-with-register forms such as (uint)(c.At + c.A0), (uint)(c.V1 - c.V0) and (uint)(c.V0 + c.V1), as well as the signed reinterpretations like (uint)((int)c.A0 >> 31) and the comparisons. The shift case needs its cast. The register pairs could go too, but keeping this pass narrow makes it easy to check by eye. I am also not touching the (byte) narrowing on WriteU8, which is required.

Several routines in this file, DemoGameInit and DemoInit, sit inside #if false blocks. Edits there are not compiled, so the compiler won't confirm them. I am still applying the same cleanup so those blocks read consistently and stay correct if they are ever enabled. I'll check them by hand rather than trusting the build. The active routines between them are compiled, so the build covers those: the one that reads 30892 off a base and builds a two-digit string with the 0x66666667 trick, and DemoSaveFile.

The same redundancy exists elsewhere, so the other recompiled files get matching edits. These include SP adjustments in other overlays, (uint) wrapped around ReadU32 results, which presumably already return uint, and casts around address arguments to WriteU32, ReadWordLeft and similar calls. For those call sites I should confirm the parameter types still bind to the same overloads once the cast is gone. Some callers pass (ulong)(c.SP + 84). I leave those outer conversions alone and only drop the cast on the read result.

Nothing here should change behaviour, so a test should pin down outputs rather than structure. After DemoSaveFile and the digit-conversion routine run, SP must return to its entry value. The prologue and epilogue must round-trip. The digit bytes written at SP+31 and SP+32 must be the same ASCII values as before. For the enabled code, an existing snapshot or emulation comparison of memory after these calls should be byte-identical.